When a user opens the ask-a-question page and submits it twice without reloading, the second question is charged against the points shown when the page first loaded, not the user's current balance. Each question should pay from the points actually left.

The ask page at zhidao/askmore.aspx probably reads the member's points when the page is first built and keeps that figure across postbacks. On submit it writes back that remembered value minus the reward. A second post from the same page state then deducts from the stale number and overwrites the first deduction. I will make the submit handler read the live balance from the database at the moment of posting, check it against the chosen reward, and deduct from that value rather than from anything kept in the page. A better fix would do the subtraction in the update statement itself. The other handlers that act on a form left open, such as the admin pages, need the same check at post time, because those forms should not act on login state captured when they were rendered.

The test needs to reproduce the stale-page case exactly. It builds one page by selecting the big category in DropDownList2, then posts Button1 twice from that same page, each time with a reward of 5 and the same small category. After the earlier 5-point question, the balance must be 85. That confirms each post paid 5 from the remaining points. If the stale figure were reused, the balance would come out higher.